This pattern-string helper and the code around it refer to the Java runtime types (List, Iterator, StringBuilder, String, Matcher) through a root namespace named `pritatix`. It is unclear why, and it probably does not match where the runtime library actually exposes them, which is `java`. As a result the file, and others like it, likely fail to resolve these types. The references should point at the real `java.*` namespaces so the code builds again. The escaping and pattern output must stay exactly as they are.

`getPatternSequenceString` takes a `List` of `IPolyFilterStringPattern.Snippet`, walks it with an `Iterator`, and builds the result in a Java `StringBuilder`. In that result `*` stands for any run of characters and `?` for exactly one. The escape helper runs `String.instancehelper_replaceAll` twice, once with the regex `\\*` and once with `\\?`, and passes `Matcher.quoteReplacement` each time so the backslash stays literal in the output. All of those types are reached through `pritatix`, `pritatix.text` and `pritatix.util.regex`, both in the using directives and in fully qualified names. The runtime puts them under `java`, `java.text` and `java.util.regex`. That mismatch is the whole problem. The logic itself is fine.

One option would be a namespace alias that maps `pritatix` onto `java`. That would need repeating in every affected file and would keep the unclear name alive. Other files in the project, such as the provider search node and the query view, use the same prefix, both plainly and as `global::pritatix...`. They need the same rename, so I'll replace the namespace itself everywhere. I'll keep the fully qualified `java.lang.String` and `java.lang.StringBuilder` rather than shortening them. With `System` imported, an unqualified `String` could bind to the wrong type. Nothing about control flow, regex text or replacement strings changes.

A test should pin down the behaviour that relies on the Java helpers. Escaping `a*b` must give `a\*b`, and a `?` must come out as `\?`. Snippets made of the text `a*b` followed by an any-run should produce `a\*b*`. Since the methods are private, this probably has to go through a public caller. Tests that exercise the `java.lang` and `java.text` helpers directly, such as `instancehelper_substring` index rules and `DecimalFormat` rounding, also confirm that the renamed namespace binds to the real runtime.